The shared enums have moved to one naming scheme: US and Undefined for SIUSUnit, None as the single "no code" MVCode, I and U for PhysOutputType, and DeviceConfigFile and ReportedByDevice for SettingSource. The EE31 protocol code still uses the old member names, so it no longer builds against them. Bring it in line so it compiles and behaves as before. Unit-system checks, unknown-index results, output-type mapping and the recorded source of DCF-flagged commands must all still hold.

In this file, EE31MVIndexToMVCode decides the unit system by comparing device.SIUS with SIUSUnit.USCustomary. Both the diagnostic fallback after a failed cast and the default branch of the index switch return MVCode.NA. The physical-output helpers map index 0 to PhysOutputType.Current and every other index to Voltage, and only Current maps back to 0. Commands flagged in the device config file are recorded with SettingSource.Dcf. None of these names exist under the new enum scheme, and sibling code is moving the same way: SIUSUnit.off becomes Undefined, SettingSource.Device becomes ReportedByDevice, and MVOrigin.Raw becomes Measured.

I am renaming the references rather than adding the old names back as aliases inside the enums. Aliases that share a value produce duplicate case labels in switches such as the PhysOutputType one. They would also keep two vocabularies alive, and the new conversion code already relies on Undefined, SI and US alone. The mapping itself stays identical: 0 becomes I, anything else becomes U, and I maps back to 0.

The one point that needs care is MVCode. The old NA, meaning an unknown index, and NoValue, meaning an empty 0xFF slot elsewhere, both become None. Any caller that told those two apart now cannot, so I still need to check call sites that compare against either old name. Tests should cover several things. EE31MVIndexToMVCode should pick the US table only when SIUS is US. An unknown index such as a default-case value should yield None. The PhysOutputType conversion should round-trip in both directions. Parsing a DCF with the unsupported and reverse-byte flags should record DeviceConfigFile as the source.